On the services pane, each service row has a 启动 (start) and a 停止 (stop) button. The labels and colours look right, but clicking 启动 can behave like 停止: the status text shows "停止中…" and the stop action runs. Each button should reliably run its own action and show its own status text, whatever C# compiler builds the project.

The row builder loops over a two-element array of KeyValuePair<string, Action>. Each Button is created with values read from b at that moment, so the text and the blue or Card2 background are correct. The Click handler is different. It is an anonymous delegate that captures b and reads b.Key and b.Value only when the button is clicked. Under compilers older than C# 5, a foreach variable is a single variable shared by all iterations. Both handlers then see the last pair, which is 停止 and stop. That matches the symptom. Newer compilers give each iteration a fresh variable, so the bug probably depends on which csc builds this code.

I could copy b into a local inside the loop. Instead I'll put the button creation in a small helper that takes the text, colour, bounds, status label and action as parameters. The closure then captures parameters that are distinct for each call. This also removes the loop, the KeyValuePair array and the x counter. The two calls use x positions 650 and 736, which are the same positions the loop produced with its 86 step, so the layout stays the same. The helper needs Color and Rectangle, which should already be available from the imports this code uses. To test, I'll click 启动 on a row and check that start runs and the status reads "启动中…", then do the same for 停止 and stop.